In the log cleanup utility, some local variable names are vague or terse. The retention span used to decide which old log files get deleted is just called `timeSpan`, and the regex result in `GetDateTimeFromFilename` is `m`. Readers have to reconstruct their meaning from context. Rename them so the intent reads directly, without changing which files are kept or deleted.

The cleanup method computes a span as `today - today.AddDays(-14)`, which is always 14 days. It then selects every matching log file whose parsed timestamp is more than that span before `today`, and deletes those. The comment above already explains that this span is the retention window. The variable name `timeSpan` only repeats its type, so the filter `today - kvp.Value > timeSpan` doesn't say what it compares against. I'll call it `retentionPeriod` so the condition reads as the policy it implements. In `GetDateTimeFromFilename`, the single-letter `m` holds the regex match. Calling it `match` makes the `Success` check and the `TryParseExact(match.Value, ...)` call clearer. I'm keeping the span expression as it is rather than replacing it with a literal. That keeps this a pure rename with no change to the arithmetic.

Behaviour must stay identical. The comparison stays strictly greater-than, and a failed match or failed parse still returns `DateTime.MaxValue`. The same kind of naming cleanup, for example fixing the misspelt `formatedString` elsewhere in this namespace, probably belongs alongside this. All uses of each renamed local need updating together. Existing tests around file selection should still pass untouched: a file 15 days old at 10:00 is deleted, and one 14 days old at 10:00 is kept.